Several generated device-model parameter classes still set their EDD variable class using names that the current variable-class definitions no longer provide. In this file, six array parameters pass KnownEDDVariableClasses.EnumValue. Other files use names like VariableClass.Operation, Display, DEVICE_PARAM, DEVICE_CMND, OperationalVariable and PreviousMergedClassEmpty. These parameters need to refer to the canonical variable-class values. Then the device model builds, and each parameter keeps the same meaning in the EDD output, such as enumerated, operate, device, local display or undefined.

In this file, six array parameters use the same decorator block. Each has a placeholder for the array index, an 8-byte ValueLengthConstraint, and a ConstantEDDVariableClassAttribute built from KnownEDDVariableClasses.EnumValue. That member appears to come from an older naming scheme. The canonical set lives on VariableClass, which sibling files reach as BrinoLin.Extension.EDDDataTypes.VariableClass. The enumerated category there is CAT_ENUMERATED. I am pointing all six at VariableClass.CAT_ENUMERATED. I am not adding a compatibility alias, because keeping two vocabularies alive is exactly what caused this drift.

The same cleanup runs across the other parameter files. Operation and OperationalVariable become OPERATE. SERVICE|Display becomes SERVICE|LOCAL_DISPLAY. DEVICE_PARAM and DEVICE_CMND both become DEVICE. PreviousMergedClassEmpty becomes VariableClassUndefined. Two cases need care. First, the flag combination still has to OR together correctly, so LOCAL_DISPLAY must be a bit value that combines with SERVICE. Second, collapsing DEVICE_PARAM and DEVICE_CMND into one DEVICE value loses a distinction. I should check that nothing downstream branches on that difference. I also need to confirm that this file already imports the namespace that contains VariableClass, since it previously used KnownEDDVariableClasses.

Nothing else on these parameters changes: the placeholders, the length constraint of 8 and the surrounding attributes stay as they are. A test should build each affected parameter and assert the variable class its decorator reports. For these six, that is CAT_ENUMERATED. For the others, it is OPERATE, DEVICE, SERVICE|LOCAL_DISPLAY or VariableClassUndefined as mapped. A test should also check that the EDD class text generated for them matches what the old names produced. A search for any remaining references to the old names is also worth doing.